In the PDF renderer, drawing an image with a background colour always paints a background rectangle under it, even when no background colour is given (null). Calls that pass null should draw just the image, with no fill underneath, as Java's Graphics API expects.

The drawImage overload that takes a bgcolor saves the current color, sets it to bgcolor, fills the target rectangle with fillRect and restores the old color, all without checking bgcolor. It then delegates to the plain drawImage overload. The doc comment even records that the fill happens "even when it is null". Setting the color to null and filling probably paints with whatever setColor does with null, or fails outright. Either way a transparent image ends up on an unwanted backdrop.

The fix is to guard the save, set, fill and restore sequence with a bgcolor != null check. The delegation to the plain overload stays outside the guard so the image is drawn in both cases. I also update the comment. A test should draw with a null bgcolor and confirm that no rectangle is filled and the current color is unchanged. It should also draw with a real color and confirm the fill still happens and the old color is restored.